The ranking wrapper's typed Insert and Update, and its Calc_ByEventItemID and InduceFromScheduleItemID commands, no longer line up with the shared table base methods. Those base methods now take the values as a single ordered object array instead of a loose argument list. The ranking wrapper needs to pass its values in that form, as the breaking and schedule-item wrappers also must. The module should then build and run again. The server-side handlers must receive exactly the value order they expect today, with delegation, name and item id in that order and the members last.

Today the typed Insert takes the item id first. It reorders the values into delegation, name, item, date, result, remark, order, rank and members, then passes them to the base Insert as a comma-separated list. Update does the same with the key value in front. The two command methods pass the item id, or the schedule item id and the maximum ranking, loosely after the command name and the Ranking grant code. These loose lists probably no longer match the base Insert, Update and Execute, which appear to expect one object array. The breaking and schedule-item wrappers have the same problem, and the schedule one also calls Connection.Execute directly.

I could restore a params overload in the base instead. But an explicit new object[] makes it clear which overload binds. It also removes any chance of a single value being spread out, or of the call resolving back to the typed overload, since both sides are int-heavy. So I wrap each list in an array and keep the element order untouched. The server-side GameResultImpl handlers read the values by position: Ranking_Insert takes index 2 as the EventItemID for the switch check, RankingFields lists the names in the same order, and the members come last. For Update, index 0 is the key and the same order follows. The single-value call in Calc_ByEventItemID also gets a one-element array.

A test should check that Insert sends an array with the delegation first, the item id at index 2 and the members last. It should check that Update places the key at index 0 followed by that same order. It should also check that both commands send the right command name, the Ranking grant code and the values in order.